The armed bandit in the street test scene is never exercised. It sits inactive with no way to bring it into play, so nothing checks that a patrolling bandit notices the player, turns to attack, lands shots, and dies properly when killed. The bandit should start on patrol, and a street test should cover this whole life cycle.

In the city scene the bandit is built switched off, and the scene comment says its Player is set by nobody, so it just waits. Its AI_Bandit gets a weapon, gun object and decal, but no explicit starting actionState. I am giving it a "Bandits" parent group and setting actionState to patrol, so that activating it in a test starts it patrolling. The other route would be wiring a Player reference in the scene. That would change what every other street test sees, so leaving the bandit off until a test turns it on keeps it isolated.

The test places the bandit 8 units in front of the player, facing the same way as the player so it has to turn, then activates it. Spread is random, so I poll in half-second waits, up to 20 times, until HP_player drops. Then I assert that actionState is attack, that the AICharacterControl target is the player's transform, and that HP really fell. Last, ApplyDamage of 100 should bring MoveState to Dead within one frame and disable the collider.